The open routine in this S+ file-handling code tests the caller's open flags against bare numbers (1, 2, 8, 11, 256, 512, 1024, 16384). Readers must work out which open-mode bit each number means, and a wrong number can slip in unnoticed. The project already has named constants for these file access codes. The flag checks should use those names so the routine reads as what it checks: write-only, read-write, append, create, truncate, exclusive, text. The open behaviour for every flag combination must stay exactly as it is today.

The routine decides how to open a file from the integer Flags. It first returns -3024 when none of the write or append bits are set and the file does not exist. The "none of them" test masks with 11, which is 1, 2 and 8 together. It then picks FileAccess.ReadWrite when bit 1 or 2 is set. For non-read access it tries 1024, 8, 256 and 512 in that order, so the first match wins. It treats 16384 as a text file, which clears fileAlreadyExists and fileIsBinary. It marks a new file as write-only when bit 1 is set, and finally seeks to the end when bit 8 is set. Every one of these tests uses a literal. The comments explain some of the values, but the conditions themselves say nothing.

The FileAccessCodes constants already exist, so I will use _O_WRONLY, _O_RDWR, _O_APPEND, _O_CREAT, _O_TRUNC, _O_EXCL and _O_TEXT in place of the literals. I am not adding new constants, and I am not wrapping the checks in a helper that tests one flag. The checks are simple masks, and keeping the existing `(Flags & X) > 0` form makes it easy to confirm nothing else moved. The combined mask of 11 becomes _O_WRONLY | _O_RDWR | _O_APPEND rather than a separate named constant, so a reader can see which bits count as "writing or appending". The order of the create, append, truncate and exclusive branches stays the same, and so does the -3024 return.

The one real risk is that a constant's value differs from the literal it replaces. That would quietly change the open mode. Before switching, I need to confirm in FileAccessCodes that _O_WRONLY is 1, _O_RDWR is 2, _O_APPEND is 8, _O_CREAT is 256, _O_TRUNC is 512, _O_EXCL is 1024 and _O_TEXT is 16384. In particular, OR-ing the first three must give 11. I also need to check that the constants are integer-typed, so that masking with Flags compiles without casts and keeps the `> 0` comparisons meaning the same thing. The comments still quote numbers such as 1, 2, 8 and 16384. Those stay accurate if the values match, and they help anyone comparing against the documented flag table.

A test should cover several flag combinations and check the resulting behaviour. A missing file opened with no write or append bit must give -3024. _O_EXCL must take precedence over _O_APPEND, _O_CREAT and _O_TRUNC. Append must leave the position at the end of the file. _O_TEXT must suppress the header, and a new file with _O_WRONLY must be written without the binary header. Running the same cases against the current code first, then against the renamed version, pins down that the behaviour is unchanged.